When a scene reloads while the weapon wheel is open, the held choice can be paid for twice, and the next scene's wheel may not open. The game itself should end the open wheel cleanly on destruction, not rely on a test-only reset.

Today the test scene builder's NewRunPools clears the static pools and also sets WeaponeSelect.isStartSelect back to false, so every test build starts with the wheel closed. The game has no such reset. WeaponeSelect.OnDestroy just calls OnDisable. The engine has already run OnDisable for an open wheel, which fires the chosen action, so calling it again can probably fire that choice a second time. The static open flag and the paused Time.timeScale are also left behind. The test reset hides this, so it has to go from the builder, and NewRunPools' summary should stop mentioning the wheel's flag.

The fix belongs in OnDestroy. If the wheel is still enabled, it clears isStartSelect and restores Time.timeScale to 1. It always nulls lastSelectImage, so the OnDisable call that follows only refreshes the cursor state and has no choice left to fire. The test should cover three builds in a row: a pick made before a reload is not charged again, a wheel held open across a reload is charged once, and the wheel opens in the following scene.